In the battle tower floor config class, the static field that caches the background-load delegate is called `dff`. The name says nothing about its purpose, so anyone reading `LoadAsyn` has to puzzle out what it holds. Give it a descriptive name; behaviour must stay exactly the same.

`LoadAsyn` lazily builds a delegate that calls `Load()` and caches it in the static field `dff`. It then passes that delegate to `UIThreadEventMgr.RunNonUITask`. The completion callback logs any exception through `GameDebug.LogException` and then invokes `act` if it is not null. The only problem is the opaque name `dff`. I'm renaming it to `loadAction`, which states what the field holds.

I considered dropping the cached field and passing a fresh lambda or a method group each call. That would change allocation behaviour, though, and this task is meant to be a pure rename. The field is private and static, so nothing outside this class can refer to it. The only places to update are the declaration, the null check and assignment in `LoadAsyn`, and the argument to `RunNonUITask`. The class probably has no other uses, but a quick search of the file is worth doing. No new test is needed beyond confirming that it compiles and that `LoadAsyn` still loads the config and runs its callback.